The History table in the AUCTIONSTUDIO database now has four more columns: Notes, DocumentDisplayValue, Context and IsSecurityRelated. The data layer cannot read or write any of them. Each history entry needs to carry free notes, a display value for the affected document, a context label and a security flag. Code that records and lists history also has to be able to set these fields and filter on them.

In the field-info provider, HistoryEntity currently registers its fields only up to NewData, which is the last of 14 fields (0 to 13). The persistence mapping registers the table with 14 fields as well, and the HistoryFieldIndex enum ends at NewData before AmountOfFields. The new columns are missing from all three places. The provider registrations, the mappings, the enum entries, the entity properties and the HistoryFields accessors all have to move together. If one is left behind, the indices drift or the field count no longer matches the mapping.

I append the four field infos after NewData in the same order as the enum, so their indices come out as 14 to 17. Notes is an unlimited string like OldData and NewData. DocumentDisplayValue and Context are strings with a length of 255. IsSecurityRelated is a nullable Int16 with zero length. I am not adding a bool because the column maps to SmallInt. A test should check that AmountOfFields is 18, and that a History row round-trips all four values, including nulls.